The tween and setup code in AMPSystem is cluttered with redundant casts, such as integer literals cast to float inside Vector3 constructors and the LeanTween alpha call, and a callback needlessly wrapped in an explicit System.Action. This makes the scripts harder to read and maintain. The code should be cleaned up so it reads naturally, without any change to how the AMP wave looks or behaves.

AMPSystem resets Wave's localScale to zero in both OnEnable and Initialise. It uses literals written as (float)0. The pulse scales Wave to 6 on every axis over 0.5 s and fades its alpha to 0 over the same time, with Initialise attached through new System.Action(this.Initialise). The casts add nothing. Integer literals convert implicitly to float for Vector3 and for LeanTween.alpha's float parameter. A method group converts directly to the Action that setOnComplete probably expects. Other scripts such as Waves, U_Obstacle, meduse and AlienShip get the same cleanup, along with redundant Component and GameObject casts, so this file should match that style.

The main thing to check is that every simplified call still binds to the same overload. If a LeanTween method has another overload that takes an int or an object, passing a bare int literal could make the call ambiguous or pick a different method. If setOnComplete has more than one delegate overload, the bare method group Initialise could also become ambiguous. It is probably not ambiguous, but I'll confirm it compiles. Nothing should change at runtime. A manual check should confirm that the wave still starts at scale 0 with alpha 1, grows to 6x while fading over 0.5 s, and is then hidden and reset by Initialise.